After a story-mode riot ends the game and I quit story mode, the next match is wrong. The rioters stay on the rink, the opposing skaters are missing from their roster slots, and the rink keeps its riot wall and has no crowd. Quitting should leave a clean rink for the next match.

The quit-story-mode path stops the story and game-over music and resets paused, fadingOut and timeScale. It does nothing about the riot's changes to the world. From the restore I'm writing, the riot seems to have swapped standsTopWall to the riot texture, moved the wall and topWall2, emptied the crowd and added rioters. It also took the away skaters out of GameManager.hockeyPlayerList while they stay in hockeyPlayerDrawList. I should confirm that in the Riot code. A new match started after this inherits all of that.

I'll use the riot wall texture as the signal that a riot happened, so a normal quit is left untouched. When it is set, I clear the rioters, put the non-goalie away players back at index 6 ordered by playerIndex, and restore the texture, the wall positions and 90 spectators. The test should quit after a riot, then start a match and check three things. There should be no riotMode players, indices 6 through 9 should be the away team, and the spectators should not be empty.